GameSession carries two pieces of run state that nothing uses: the position where the player died and a running count of power-ups picked up. They add noise and upkeep to the session class. Remove them without changing how score, coins or death handling behave.

GameSession records `DeathPosition` when the death is registered, next to `DeathType`. It also increments `PowerupsPickedUp` in `NotifyPowerupPickedUp` before granting `PointsPerPowerup` and handling the streak coins. As far as I can tell, neither value feeds scoring or the game-over flow, so both are dead state. I'm removing the two properties and the two assignments to them. `DeathType` and the `return true` path stay as they are. The death method still accepts its `position` parameter. I'm leaving that signature alone so callers don't have to change, though it may be worth trimming later.

Other files in the project may still read these properties, perhaps a game-over view, analytics or tests. Those references have to go too, or the build breaks. I need to search the whole project for both names. A test should check that picking up power-ups still awards `PointsPerPowerup` and the streak coins exactly as before. It should also check that registering a death still sets `DeathType` and returns true only on the first call.